The report generator for V7 documents (the V6 one too) no longer builds. It still compares the client's person type and the structure's calculation method against enumeration names that the common data model no longer exposes in that form. The report output should stay as it is. A natural-person client gets their personal tax number and personal block. A legal-entity client gets role, company name, address, municipality, province, contacts and tax codes. Every other placeholder is left empty. The calculation-method block appears only when the structure does not use the manual method. The reports must build and print correctly again.

Today the V7 placeholder switch decides, for each committente variable, whether to write anything. It does this by comparing Documento.Committente.TipoPersona with TipoPersona.Fisica or TipoPersona.Giuridica. The personal tax number and the inline natural-person block (composed through ComponiBlocco) are produced only for Fisica. The Giuridica placeholders (Ruolo, RagioneSociale, RecapitoGiuridica.Indirizzo, Cap, the Comune and Provincia lookups through DataStoreManager.Comuni, the ContattiGiuridica phone, fax and email, CodiceFiscaleGiuridica, PartitaIVAGiuridica) write text only for Giuridica. The VarRTFStrutturaMetodoCalcolo case sets impostataComponente and composes its block only when Documento.DatiV7.Struttura.MetodoCalcolo differs from MetodoCalcolo.Normale.

The cause is in the model. Person type and calculation method are now expressed as enumerations that belong to the classes that use them: Committente.TipiPersona with FISICA and GIURIDICA, and Struttura.MetodiCalcolo in Applicazione.Common.V7. The free-standing names the report still refers to no longer match, so the report has to follow the model rather than keep its own view of these values.

I update each comparison in place and keep the branching exactly as it is. Every case keeps its guard, its buffer.Append or ComponiBlocco call, and its break. The placeholders that set impostataComponente before the check still do so, so a client of the other type still yields an accepted empty result. I considered adding local aliases or a small helper such as an "is legal entity" property to shorten the many repeated checks. But the rest of the switch already spells each condition out, and the V6 manager is being adjusted the same way with Committente.TipiPersona.FISICA and GIURIDICA. Staying literal keeps both managers comparable.

For the calculation method I write the type fully qualified as Applicazione.Common.V7.Struttura.MetodiCalcolo. Inside this code a bare Struttura probably collides with the Struttura property reached through Documento.DatiV7, or with a same-named type from another namespace. Plain Committente.TipiPersona is probably fine because the nested enum resolves through the type name, but I will check that nothing in RTFManager shadows it. The old condition used Normale; the new one uses MANUALE. I need to confirm that MANUALE really is the method for which the block should be skipped and that no value now falls on the wrong side of the inequality. I also update the comment to say "the manual one" so it matches the new condition.

As for edge cases, any person type other than FISICA or GIURIDICA still leaves every guarded placeholder empty, which is the intended behaviour. The Comune and Provincia lookups are untouched, and they still use the legal-entity address, not the personal one. The V6 manager needs the same renaming from TipoPersona.Personafisica and PersonaGiuridica. Any other report code that still uses the old names must also be found, or the build will not come back.

A test should generate a V7 report for a natural-person client and check three things: the personal VAT number is present, the natural-person block is composed, and every Giuridica placeholder is empty. The mirror case should use a legal-entity client. A third check should render a structure with the manual calculation method and confirm the method block is absent, then render one with a non-manual method and confirm the block appears.